In the built battle scene, the turn counter never moves off its starting value as turns go by. When the battle reaches a new phase, the counter should read that turn number (for example "2"). Without this, players cannot see how far the battle has progressed.

The scene builder fills uiList by BattleUI_ID and already aliases one slot to another: OPTION_PANEL points at the PAUSE_MENU_PANEL object, because BattleUI resumes battle through the option panel. The turn counter looks like the same kind of case. Probably BattleUI announces each turn's entry through whatever sits in the TURN_EVENT_UI slot, and that slot is empty now, so the TurnCountUI never hears about the turn and its label never changes. I will point TURN_EVENT_UI at the TURNCOUNT_UI instance, next to the existing alias. I prefer this to building a separate turn-event object, because the count panel is probably what should react anyway. I still need to check that TurnCountUI handles whatever BattleUI calls on that slot.

For the test, after EndTurnsUntilPhase(2), I will assert that TurnCountUI's _turnCountLb.text reads "2". The check reaches the panel through GetUI(TURNCOUNT_UI), which does not by itself confirm that the two IDs now share one object.